Cancelling the password prompt when opening a protected project should leave things as they were before the attempt. Today, the opener throws away whatever project was open and relies on the caller to tidy up the half-opened one. The refused file should be released so it can be opened straight away with the right password. The dialogs used here should also be disposed once they close.

In OpenKb I assign the new IkProject to context.Project and call its Init with the data file before asking for the password. On cancel I return IkRtn.Cancel and leave the new project in place with its file open and its tree unfilled. The main window's open path then compensates: on any non-Ok result it calls CloseKb if a project with a Df exists and sets Context.Project to null. That fix-up sits in the wrong layer. It also drops whatever project was open before, because OpenKb already captures that one as cProjectOld and could simply put it back.

So on cancel, OpenKb itself will call cDf.CloseFile() and restore context.Project to cProjectOld. The caller then just returns the result, and I remove its cleanup. When no project was open beforehand, cProjectOld is probably null, so the context ends up empty. I still need to check how cProjectOld is obtained. While here I'll put frmConfirmPsw, frmCreateProject and frmSetPassword under using so each dialog is disposed. The test should refuse the password after CloseProject, assert Cancel and a null Context.Project, then enter the right password and confirm the same path opens with Ok.